The challenge scene is missing a compact profile view of the player that other scenes probably have or that the challenge design calls for. Players entering a challenge should see their profile summary alongside the challenge screen, so that view has to be part of the challenge scene.

In this startup code, each scene is registered with Engine.RegisterScene under a ConstScene key, followed by the screen types that make it up. The challenge scene currently lists only ChallengeSceneLayout and ChallengeScreen, so the compact profile type is never instantiated when that scene opens. Registrations take one type, several types or none, which suggests the engine builds every listed type when the scene loads. If so, appending ChallengeCompactProfile to the same call is the natural fix. It is better than creating the profile from inside ChallengeScreen, which would bypass the registration pattern that every other scene follows.

I put it after ChallengeScreen because order may control creation or draw order, and the profile probably overlays the layout. Whether it needs to draw above the screen still needs a look. A test should open the challenge scene and confirm that all three components are present and that the profile renders on top.